The constant classes that keep a static registry of named instances, such as VisualizationLevel, Axis, PresentationType and the provider capability classes, refer to their map and error types under an unclear `pritatix` namespace. They also raise an IncompatibleClassChangeError whose message reads "bali.util.Map". Both disagree with the Signature attributes, which describe a java.util.Map. These registries should use the standard java.util and java.lang types, and the error message should name java.util.Map, so that the code builds against the expected class library and reports failures accurately.

Today each of these classes keeps a private static `instances` or `s_instances` field typed as `pritatix.util.Map`. The constructor creates the map lazily, as a `pritatix.util.TreeMap`, the first time an instance is built, except in Axis, whose static constructor creates it. It then registers itself with `put(name, this)`. A lookup such as VisualizationLevel's get by name casts the field back to that Map type. An unknown name yields null. The Signature attribute on the field already says `Ljava/util/Map<...>`, so the declared type and the described type disagree. The guard throws `pritatix.lang.IncompatibleClassChangeError("bali.util.Map")`, so even its message names a third, unrelated package. My reading is that `pritatix` probably does not resolve to the Java class library these registries are meant to sit on. Whatever it is, the names are inconsistent.

I could add a namespace alias that maps `pritatix` onto `java` and leave the bodies untouched. That would keep the odd names in every file and leave the wrong text in the error message. So I am renaming directly: `java.util.Map`, `java.util.TreeMap`, `java.lang.IncompatibleClassChangeError`, with the message "java.util.Map". Some files use the `global::` prefix and at least one has a `using pritatix;` directive. Those need the same treatment, so I will search the whole project for remaining `pritatix` and "bali.util.Map" occurrences.

Behaviour should not change. The guard only fires for a non-null object that is not a Map, and a fresh TreeMap always passes it. A test should pin down that the registry sorts by name. For VisualizationLevel, getAllConstants should return DEFAULT, DETAILED, NORMAL, SIMPLIFIED. The test should also check that lookup by the constructor name, such as "DETAILED", returns the constant and that an unknown name returns null.